Set points, intervals and peak distances arrive in the sensor's stored unit (millimetres), but some of them are converted as if they were centimetres. The settings tab therefore shows them scaled wrongly. Every stored distance should be read as millimetres before it is converted to the display unit.

Right now the unit enum maps CENTIMETER and CENTIMETER_UNIT_INDEX to CM, so Helper.GetValueByUnitType treats a value passed under those names as centimetres. The same happens to the set-value handlers in the sensor settings tab, which pass UnitTypeIndex.CM even though the incoming value is in mm. The enum already has a group of aliases (Meter, UnitM, Metric, Distance and others) that deliberately equal MM because they name the stored unit. The comment there also says they round like mm in Helper.Round. The two upper-case centimetre names are probably used the same way, as the source unit of stored distances, so I point them at MM too. Centimeter and cm stay on CM for real centimetre use.

I remap the aliases rather than hunting down every call site. That keeps the callers compiling and fixes them all at once. The handler cases for ModifySetValue1, ModifySetValue1Down, ModifySetValue2 and ModifySetValue2Down still need switching to Metric, and their comment has to say mm. Any remaining use of CENTIMETER that really means centimetres would now be wrong, so I still need to check those uses. Because the values are equal, Enum.ToString on MM may return any alias name, so any code that prints or parses these names needs a check. A test should confirm three things: converting from CENTIMETER to MM leaves a value unchanged, converting from Centimeter to MM still multiplies by ten, and a ModifySetValue item shows its mm value correctly in the display unit.